The serial receive handler in the firmware update tool keeps the number of bytes just read from the port in a private field called `tmpbuff`. The name suggests a temporary buffer, and the handler already has a real buffer called `Tempbuffer`, so the two are easy to confuse when reading the frame checks. I want this count to have a name that says it is the length of the last read. The frame checks and discards must not change at all. This matters because the handler is being worked on and must be easy to read.

The receive handler waits 100 ms and sizes a scratch array to the smaller of `sp.BytesToRead` and 268. It reads that many bytes into `Tempbuffer` and stores the count in the private int `tmpbuff`. It returns early unless the count is exactly 268. A frame is discarded (counter reset, `sp.DiscardInBuffer()`, `Tempbuffer` cleared) in these cases: bytes 266 and 267 are not 13 and 10, the first byte is not 0x3E, or the trailing-byte tests that index from the count fail. Otherwise it copies that many bytes into `buffer`, resets the counter and goes on to build a string from `buffer`.

The problem is only naming. `tmpbuff` is an integer length, but it reads like a buffer and sits next to `Tempbuffer`. So expressions like `Tempbuffer[tmpbuff - 2]` look like one buffer indexing another. I'll rename the field to `ReadLength`, which says what it holds: how many bytes the last `sp.Read` returned.

I could also make it a local, since every path in this handler sets it to 0 before use or resets it before leaving. But keeping it a field with the same type and starting value keeps this a pure rename with nothing else to judge. Because the field is private, every reference should be in this class. Still, I need to look through the whole class, beyond this handler, for any other use, so that nothing is left pointing at the old name. The compiler will catch any I miss. I'm changing no conditions, constants or byte values, and the Chinese comment on the copy loop stays.

There are no new edge cases, since the logic is the same token for token. A test should still pin down the existing behavior. A 268-byte frame starting with 0x3E and ending in 13, 10 is copied whole into `buffer`. A shorter read returns without touching `buffer`. A full-length frame with a wrong start byte, or without 13, 10 at positions 266 and 267, makes the port input be discarded and `Tempbuffer` be cleared.